GUISprite is hard to read and review. The linked-list code that adds, removes and checks child sprites tests and clears a bare 16 even though that bit already has a name. LoadTexture's local for the language is oddly named and builds a size multiplier that is always one. FindSprite and GetSprite use confusing names and extra temporaries, and several float calculations carry casts they don't need. Please tidy the class so its intent is obvious and future edits to the flag handling can't drift from the named flag. Behaviour must stay exactly the same: same sprite sizes, screen scaling, UV rectangles and child-list bookkeeping.

The child-sprite list in GUISprite uses one bit of mFlag to record that a sprite is already linked into a parent's list. AddSprite checks it with GetIsFlag(16) and removes the sprite first if it is set. After linking, it calls SetFlag(16). RemoveSprite returns early when the bit is clear and otherwise masks it off with mFlag & ~16. The comment next to the AddSprite check already says bit 16 is Flag.AddedManager. So the literal and the enum member mean the same thing, and only the comment ties them together. I want all four sites to use (int)Flag.AddedManager so the link is in the code itself. I'll confirm the member's value really is 16, as the comment says, so nothing changes. For the clear, ~(int)Flag.AddedManager parses as the complement of the cast value, which is what the old expression did. I'm keeping the cast-to-int form instead of changing GetIsFlag or SetFlag to take the enum. Those methods take an int mask, and other callers probably pass plain ints.

In LoadTexture, the language string sits in a local called legwork. The name is unclear, so I'm renaming it to lang. The lines after it that use the variable need a look: either every reference gets renamed with it, or the value is unused and the rename costs nothing. Later in the same method, texSize is set to Vector2.one and only ever multiplies width and height. I'll drop it and pass width and height to AddSprite directly, since multiplying by one leaves them unchanged.

Several casts do no work. In the screen-rate calculation, the numerator is already cast to float, so dividing by GameData.useScreenWidth or useScreenHeight stays float division without casting the denominator. In the UV rectangle code, x, y, width and height are multiplied by a float rate. An int times a float already promotes to float, so (int)(x * rate) truncates the same value as before. The guard that sets rate to 1.0f in some branch stays where it is.

GetIsFlag uses a ternary that turns a comparison back into a bool. Writing (mFlag & mask) != 0 gives the same answer, including the "any bit of the mask" meaning its comment describes. GetSprite can return the cast table lookup directly. The comment about unknown names giving null still holds, because the lookup and cast are the same. In FindSprite, the parameter SpriteEx and the loop variable Sprite start with capitals, unlike normal locals, and the loop also copies the current sprite into pSpriteEx for no reason. I'll call the parameter target and the loop variable sprite, and compare directly. This is a parameter rename on a public method. C# callers that pass it by name would need updating, so I'll search for named arguments, though there are probably none.

Edge cases stay where they were. A sprite added twice is still unlinked first, because the flag check is unchanged apart from the spelling. Removing a sprite that isn't linked still returns early. The shared static screen rate is still rewritten by every Initialize, as its comment notes. I'll reword the two bit-16 comments to name the flag instead of the number, and leave the other comments alone.

Tests should pin down exact equivalence. Adding a sprite sets Flag.AddedManager. Adding it again doesn't create a duplicate or change the entry count beyond one. Removing it clears the flag, so a later add links it again. FindSprite reports true only for sprites in the list. For a fixed screen and design resolution, mScreenRateV3 and mScreenRate should be unchanged, and the UV rectangle should be unchanged for a rate other than one, including truncation of the fractional pixels.